On the new-document upload screen, a note typed into the note editor is not handed on when the note is saved, because nothing on the Android side gives the view model the note's content as RTF. Saving a note should carry the user's text as a valid RTF document. Line breaks should survive, and so should characters such as braces, backslashes and non-ASCII letters, so the note arrives intact.

The view model already has a `GetRtfStringAction` hook that it calls for the note body, probably when it saves a note. This Android view sets up keyboard handling, the edoc view and touch listeners, but it never fills that hook, so the note text never reaches the save path. The layout now has a `NoteEditText` resource id. In the view's setup I can look it up, and if it exists, assign an action that returns a completed task holding the RTF form of its current text. I read `Text` when the action runs, not at setup, so the latest edits are used. The null check covers layouts that lack the editor. A plain EditText has no RTF of its own, so a small static converter is enough. It opens a minimal `\rtf1\ansi\deff0` header and escapes backslashes and braces. It turns CRLF and LF into `\par` and writes any character above 127 as `\uN?`. A null `Text` becomes an empty string.

Tests should cover escaping of `\`, `{` and `}`, both newline styles, and accented characters. One caveat: characters above `short.MaxValue` give a positive `\u` value where strict RTF expects a signed one. That is worth checking against the consumer.